The DVD player form's code carries redundant casts and conversions. The fast-play calls wrap intFastRate in an explicit (double) cast, and the clip-saving dialog runs rich-text-box text through Convert.ToString even though it is already a string. This noise hurts readability and should be cleaned up without changing behaviour.

Right now the fast-forward and fast-rewind handlers call axMSWebDVD1.PlayBackwards and PlayForwards with (double)intFastRate. When the clip is saved, sClip.Title and sClip.Comment fall back to Convert.ToString(rtbClipTitle.Text) and Convert.ToString(rtbClipInfo.Text) if LoadedClip is null. Text already returns a string, so Convert.ToString adds nothing for non-null input. The cast to double is also needless, assuming the interop methods take a double rate: C# converts int to double implicitly, so dropping the cast should pick the same overload and pass the same value.

I am only removing the wrappers, not rewriting the calls. Every try/catch stays where it is, and so does the LoadedClip ternary. One small difference: Convert.ToString turns a null string into null, so a plain Text read gives the same result. A check should confirm the project still builds against the interop signature with no overload ambiguity. It should also confirm that fast play in both directions and saving a clip with and without LoadedClip behave as before.